On a loaded LicenseKey, Version, KeyId, ZaltaVexSerialNumbers and Name do not report the key's own data, and LicenseKey.CurrentVersion is null instead of the format version this library writes. Callers need these members to return the loaded key's values, and CurrentVersion to be 4.0, so they can tell the key apart and compare format versions.

Right now these properties have bare get; and set; accessors carrying MethodImpl(NoInlining). Each one therefore has its own hidden store with no link to the fields that LicenseKey probably fills when it loads a key: FormatVersion, KeyIdentifier, SerialNumbers and ProductName. As a result Version and Name stay null on a loaded key. KeyId and ZaltaVexSerialNumbers only ever return what a caller assigns through the property. The static CurrentVersion is declared readonly but never given a value, so it is null. The same unfilled-accessor pattern is being fixed in Configuration and ServerRequestContext, so I am matching that approach here.

I will have each accessor read and write its backing field rather than change the loading code to write into hidden stores, and I will keep the NoInlining attributes. Version and Name stay get-only. The KeyId and ZaltaVexSerialNumbers setters will write KeyIdentifier and SerialNumbers, so a later read agrees with whatever the key holds. The serial-number array is handed out by reference, the same as the field. CurrentVersion gets new Version(4, 0) at declaration. A test should check that CurrentVersion equals 4.0, and that KeyId and ZaltaVexSerialNumbers round-trip through their setters. The new tests cover Configuration and ServerRequestContext, not LicenseKey.